When a crowd takes over a lone leader, the leader is killed without any notice, so the kill goes unmarked. The congratulation page should come up for that kill, naming the crowd that made it and the leader it killed.

Today, in SetMine with takeOver, when the unit's PlayerCrowd is a lone leader that is not null, not our own player and not already dead, the code calls victim.SetDead(player) and then tells the AI dispatcher about a Kill at the unit's position. Nothing reaches the UI, so the player never sees that they took someone out. The natural place to announce it is this branch, because the same guard already makes sure the victim is a different, still-living crowd. That means one announcement per kill, and none when the leader is already dead. I would not put it inside SetDead, since SetDead is probably reached in other ways too, and this request is only about kills by takeover.

I send StaticType.UI.Reaction with Message.RequestPage, Page.Congratulation, the player and the victim before SetDead runs, so the page gets the victim while it still counts as alive. The Congratulation page still needs a look to confirm it accepts these two arguments. The summary comment on SetMine should say that the kill is announced. The doc comment says a leader without AI, the local player, only dies and null is returned. I still need to check how that case relates to this branch before I claim anything about it. A test should take over a lone leader's unit and check that exactly one RequestPage for Page.Congratulation is heard, carrying the killer and the victim. It should also check that no such request is heard when the victim is already dead.